The quest panel has no quest for the total amount the player has donated through the town shop. Donations are tracked, but nothing rewards them the way cash, income or day totals are rewarded. Add a donation quest that shows the current goal, shows the player's running donation total against that goal until it is met, and then offers the reward like the other quests.

The quest screen switches on the nested QuestRewardState enum. Each branch compares a live statistic with StatisticLabels.BuildingGoals or a similar table at currentLevel, then sets the text through ConvertText. Some branches call QuestComplete once the tiers run out. The shop already exposes the running total through DataMgr.Instance.town.Shop.GetTotalDonate(), so I need a new enum entry appended at the end and a matching case. Appending keeps the existing integer values unchanged, which matters because the switch casts to int and those values are probably stored or set elsewhere. In the unmet state I show the progress as "current / goal" in _txt_reward, formatted with NumberTextFormatter.SetUnitForCash like the cash quests.

I am reusing BuildingGoals instead of adding a new table. That means the donation quest has to stay within that table's five tiers, which the reward path already caps at currentLevel < 5. I will update that comment so it lists donations. Whatever assigns quests to slots and sets their icons and titles still needs a look so the new state can actually be reached. A test should cover three cases: a total below the goal shows the progress text, a total equal to the goal counts as met because the check uses <=, and every tier from 0 to 4 reads a valid goal.